The comment above the tutorialIdx serialization describes the tag byte for field 6 with value 48. The code actually writes field 5. The comment should describe field 5 and its real tag byte, so readers checking wire output are not misled.

When tutorialIdxSpecified is set, the serializer calls WriteFieldHeader with field number 5 and WireType.Variant, then writes the value with WriteInt32. The comment just above still explains the tag byte as if the field were 6: (6 << 3) | 0 = 48. Someone comparing a hex dump against that comment would look for a 48 byte and not find it. What gets emitted is (5 << 3) | 0 = 40, still a single byte, followed by the varint.

The code is right and only the explanation is stale, so I am correcting the comment to say field 5 and 40. I am not changing the field number, because that would change the wire format other readers depend on. Behaviour does not change. If a test exists for this message, it is worth checking that a serialized tutorialIdx starts with the byte 40.